Resetting a filter bank to its defaults from the advanced operator panel only works when the device is a MibeDor. On any other DrivePack device, the reset of the eight filters in the selected bank fails. The panel is meant to serve the whole DrivePack family, so the bank reset should put all eight filters back to their defaults on whichever DrivePack device the panel is driving. Afterwards the graph should still return to the first filter. Operators of the other models currently have no working way to clear a bank.

Today the reset handler gets the bank's first state variable ID from DRADETIAUtils.GetStartSVID(fFilterBank). It then calls SetOneFilterToDefault eight times, at startSVID and at +5 through +35, and each call goes through `(node as MibeDor)`. For a device that is not a MibeDor, that cast yields null and the first call throws. The filter-default routine in another file has the same tie: it casts the node to MibeDor to reach GetSlopeSVForFilterTypeSV, so it also has to change. The filter operations belong to the shared DrivePack base type, which the new master forms already cast to as DrivePackBase. So I cast to DrivePackBase in both places.

There is a new shared helper that sets a count of filters to default across a list of panel nodes. I'm not switching this handler to it. The handler works on one node and keeps its own eight explicit calls, so retargeting the cast is the smallest change that keeps behaviour identical for MibeDor. Skipping non-MibeDor devices instead would silently leave their filters untouched, which is worse than the failure we have now.

One edge remains. A node that is not a DrivePackBase at all would still produce null and throw. I need to check whether this panel can ever hold such a node; if it can, a guard belongs here. The `Object` to `object` change on MouseEnter and MouseLeave is only cosmetic. A test should reset a bank on a non-MibeDor DrivePack device. It should confirm that all eight filters, five IDs apart, end up at their defaults, including the non-writable-Q ordering path, and that the graph reselects curve 0. It should also confirm that MibeDor devices behave as before.